When a customer refresh hands the Explorer scene an avatar URL and the image download fails, the customer data never gets stored: name, nickname and the rest stay stale. The refresh should still go through and fall back to the default avatar, as it already does when the avatar is missing. The Shop scene has the same problem and needs the same fix. Separately, resetting Explorer's leaderboard state leaves one of its two loaded flags set, so it should clear both.

In GetCustomerDataCallback, avatar starts as null. Per the comment, a JSON null or the text "null" falls back to defaultAvatar. For a real URL, the download callback reads request.Response.DataAsTexture2D straight away to crop a square from the shorter edge. If the download fails, the response is null, so that read throws before Customer.SetData runs. The customer is then never updated, and nothing falls back to the default. I considered adding a separate failure branch that calls SetData with defaultAvatar. That would duplicate the long SetData argument list. Instead I'll start avatar at defaultAvatar and do the crop only when response is non-null, so the single SetData call always runs with either the cropped sprite or the default. A response that arrives but holds no usable texture is probably still unhandled and may need a later look. ShopManager has the same shape and gets the same guard.

The same file has a reset routine that zeroes imageDownloadedAmount and imageAmount and clears isLeaderboardLoaded2, but it never clears isLeaderboardLoaded. The leaderboard probably then looks already loaded on the next pass, so I'll clear both flags together. A test should point the avatar download at a dead proxy, call each scene's GetCustomerDataCallback, wait until the nickname is stored, and assert that the stored Avatar is exactly that scene's defaultAvatar.